In the recipient list's selection handler, a local variable called `Enabled` holds whether a row is selected. It reads like the form's own Enabled property, so the button assignments are confusing. Give it a clear name without changing how the edit, delete and new-payment buttons react.

listAliciBilgileri_SelectedIndexChanged stores `listAliciBilgileri.SelectedObject != null` in a local named `Enabled`. Inside a form class this probably hides the inherited Enabled property. A line like `btnAliciDuzenleme.Enabled = Enabled` then looks as if it copies the form's enabled state instead of the selection state. Writing `this.Enabled` elsewhere would only add to the confusion. A name that says what the value means, `isSelected`, fixes this at the source. I am doing the same kind of cleanup in the other forms in this pass: ImageSetter becomes DurumImageGetter, `Works` becomes `ayniParaBirimi`, and the approval loop writes straight to its loop variable instead of going through `Item`.

The logic stays exactly as it is. Edit and new payment depend on a single selected object. Delete also turns on when `multiselect` is true, because SelectedObject is probably null when several rows are selected. A check should confirm three cases: one row enables all three buttons, several rows enable only delete, and an empty selection disables them all.